The filter combo boxes in the toolbar (ZXZL, GD, DZ, DJ, FZ, PM, PL, CZJM, YZ, FHR, SHR) should list the values found in the rows that are loaded right now. Under Windows they do, because the lists are rebuilt when the box is clicked. Under Mono, opening a box does not raise Click, so the list stays empty or out of date, and the user cannot pick a filter value such as a destination station. Opening any of these boxes should fill its list from the loaded rows, on Mono as well as on Windows.

Today each of the eleven toolbar filter boxes has two handlers wired in the designer code. SelectedIndexChanged goes to toolStripComboBoxGLQ_SelectedIndexChanged, which applies the filter. Click goes to toolStripComboBoxGLQ_Click. Its doc comment says the lists are rebuilt on each click, so they match the rows loaded at that moment. Nothing else fills the items, so a list holds values only after its Click handler has run.

The cause is the event itself. On Mono, opening the drop-down raises DropDown and does not raise Click on the ToolStripComboBox. The rebuild never runs there, and the user opens an empty list, or one left over from an earlier load. Filtering by, say, station then does nothing useful.

The simplest fix is to also attach the same toolStripComboBoxGLQ_Click handler to DropDown on each of the eleven boxes, in the same place where Click is attached. I keep the Click wiring, so Windows behaves as it does now. I could instead move the rebuild into a new DropDown-only handler, or fill the lists once when the data loads, for example after the refresh button. But the rebuild-on-open design is deliberate, since it always reflects the current rows, and reusing the existing handler avoids duplicating logic. The handler takes the usual object and EventArgs, so it fits the DropDown EventHandler signature unchanged.

The edge case is that on Windows both Click and DropDown may fire for one opening, so the list is rebuilt twice. That is harmless only if the rebuild clears and refills instead of appending, and I probably need to confirm the handler does that. I should also check that rebuilding while the list is open does not reset the current selection in a way that fires SelectedIndexChanged and re-filters unexpectedly. The mapping from sender to column is already done inside the handler for Click, so it works the same for DropDown.

Beyond the designer wiring, the handler's doc comment should say that the lists are rebuilt on a click or on opening, and note that Mono raises DropDown rather than Click. That way nobody removes the DropDown wiring as redundant later.

The existing test clicks toolStripComboBoxDZ through the UI helper, which on Mono never fills the list. It should open the list by setting dz.DroppedDown = true, which raises DropDown. Then it should assert the exact items built from the loaded rows: an empty entry first, then "广州", "示例站", "上海", in that order. After that it selects "上海" and checks that only car 1570009 remains, then clears. That pins down both that opening fills the list and what it is filled with.